The trigger evaluation code in BaseTrigger relies on generic local names like `array`, `baseTrigger` and `flag`, which hide what each value means. Readers should see at a glance that they are looking at sub-triggers and at whether a trigger fired, with behaviour left exactly as it is.

CheckSubTriggers copies `this.subTriggers` into a local `array`, loops over it, and calls HandleEvaluate on each element held in `baseTrigger`, returning true on the first hit. HandleEvaluate stores `base.enabled && this.Evaluate(fsm) && this.CheckSubTriggers(fsm)` in `flag`, calls ChangeToTransitionState when it is true, and returns it. The logic is fine, but the names say nothing. This is part of a wider naming cleanup alongside the notification, word-manager and slider code.

I'll index `this.subTriggers` directly instead of keeping the extra local, and rename the element to `subTrigger` and the result to `fired`. The short-circuit order has to stay as it is, since the comment relies on a disabled trigger never reaching Evaluate. Reading the field on each pass behaves the same unless subTriggers is reassigned during a sub-trigger's evaluation, which is probably not a real case but worth a glance. A test should confirm that a disabled trigger never calls Evaluate, that a true result causes exactly one transition, and that the first firing sub-trigger stops the loop.